In the filter dialog, the AND and OR radio buttons can overlap, so a click meant for OR may land on AND and the filter stays an AND filter. Users need to pick OR reliably so that two conditions list rows matching either one, not only rows matching both.

Both radio buttons in VXFilterDialog use AutoSize. _and sits at x 12 and _or at x 80, so they are only 68 pixels apart. An auto-sized RadioButton probably keeps its default width, which is wider than that gap, until its handle is created and layout shrinks it to fit the text. Until then, and possibly when layout never runs as expected, _and's bounds reach into _or's. The visible OR area can then belong partly to the AND control. I want the two bounds to be separate no matter when or whether auto-sizing happens.

I could move _or further right, but the label "AND" is short. A fixed Width of 64 keeps _and inside 12 to 76, which leaves a gap before 80, and keeps both current locations. I give OR the same width for symmetry. _count at x 250 stays clear. Very large fonts could clip the text, but "AND" and "OR" should fit in 64 pixels. A test should check that the RadioAnd and RadioOr bounds do not intersect. It should also check that two conditions joined through a PerformClick on OR list the rows matching either condition.